The QC error inspector fails quietly or crashes in several common situations. Right-clicking an empty grid after "Clear All Items" still builds the item menu for a row that no longer exists. Select actions throw when the item's layer has been renamed or sits in a group layer. Merge and Replace Symbol carry on after the user refuses to switch edit sessions. Cancelling the shapefile export, or any export failure, gives no feedback. A task filter whose items are all gone stays selected and hides new results. The inspector should refuse cleanly and tell the user what went wrong.

The inspector's handlers all assume the happy path. contextMenu1_Popup clears the menu and then always adds Zoom, Pan, Select, Select-and-Zoom and Save Shape, with later items built from currentRow. Once the items are cleared, currentRow can point past the end of itemsList.itemsTable.Rows, and anything that reads the row at that index will fail. The simplest fix is to compare currentRow with Rows.Count right after clearing and return early. An empty menu on an empty grid is the honest result, and clearing first means no stale items remain.

The select handlers find a layer by looping over the map and matching on the feature class name. They then call selectLayer1.Add, and selectLayer2.Add when a second feature exists, without checking that either layer was found. A renamed layer, or one inside a group layer, leaves the variable null, and the Add call throws. I could make the lookup walk group layers or match on the feature class object instead of the name. That changes which layer gets selected, though, and it still would not cover a layer that was removed. So for now I keep the name matching and add a guard after each of the three loops. It shows "No layer in the map has the name of the feature class of this item." and returns. The second layer only matters when feature2 is not null, so the condition has to respect that.

Replace Symbol and MergeFeatures both call StartEditSession and then continue whatever it reports. When another workspace is being edited and the user cancels the switch, the code still calls StartOperation or writes the attribute outside any session. Both callers should stop when StartEditSession returns false. I need to confirm that StartEditSession actually returns false on a cancel. MergeFeatures already returns bool, and its summary says it always returns true. It can now return false, merging nothing, so the summary must change, and its callers probably need a look to see that a false return is handled.

In menuItemSaveShape_Click, GetOptions hands back pCancel, but the code ignores it and goes on to export. It should return as soon as the user cancels. The catch is also empty, so every failure along the way disappears without a trace. Showing ex.Message is a small change and matches what the summary should then say. I update that comment so it no longer describes an empty catch.

Two smaller issues remain. The neighbour search loops over pFCursor but never releases it, and a geodatabase cursor keeps resources until its COM object is freed. After the loop I release it with Marshal.ReleaseComObject, guarded by IsComObject. In UpdateTaskList, the chosen task is selected again only if the list still contains it. Otherwise the combo box has no selection, while the old filter probably still applies to the grid. Falling back to index 0, the entry that clears the filter, makes a new run show every task's rows. I extend the comment to cover that case. The related QCExtentFull problem, where the mode was set before the layer check and a hard cast was used, lives in its own file and is handled there.

Tests should pin each path down. After "Clear All Items", raising the menu's popup must leave MenuItems empty. Running a check again after its task has disappeared must show all rows. Renaming the soils layer and choosing "Select Feature(s)" must show the message and leave the map selection count at zero. Cancelling the edit-session switch during Merge must leave both shapes' areas and the item list unchanged.